Most buttons in the balancer's main window and its embedded panels do nothing when clicked. This covers settings and job/part save and load, the messages, manual, release-notes and folder shortcuts, the DAQ diagnostic commands and XML export. It also covers the encoder, VFD and units "defaults"/"save" buttons, tolerance calculation, the set-angle-from-encoder buttons on the correction gauges, the bob-weight report and the measurement panel's measure, zero-angle and save/load-measurement buttons. Each button should run its matching operation on the window's view model, so operators can drive the machine from the screen.

The main window's code-behind holds a `viewModel` reference and already routes some interface plumbing, such as the `IOpenInputPanel.GotFocus` event, through the window. Nothing connects the buttons to the view model's operations, though. The view model exposes plain public methods such as `VMSaveSettingsToDefaultPath`, `VMLoadJobFromCustomPath`, `VMOpenLogsDir`, the family of `VMDAQCommand…` methods and `VMMakeXML`, but none of them are `ICommand`s. A button can't bind to them directly, so clicking it has no effect. The measurement panel is worse off: its constructor comment says its XAML grid is empty. It needs its buttons, E-stop lamp, RPM gauge and part-angle display declared in XAML, and it needs handlers for those buttons.

I could wrap every `VM…` method in a relay command and bind `Command` in XAML. That means new command properties on the view model for dozens of operations, plus command infrastructure the project may not have. I'll use ordinary `Click` handlers in code-behind instead. Each handler is one line that forwards to the existing view-model method, so the view model stays unchanged and each button's wiring is easy to read. In the main window I'll gather the handlers in a "Buttons" region beside the existing regions. One exception is the initial history measurement button, which calls `MeasHistory.SetInitialHistoryMeasurement()` directly rather than going through `viewModel`. Two DAQ handlers call methods whose names put TEST in an odd position (`VMDAQTESTCommandSetDAQConfig`, `VMTESTDAQCommandSetVFDOutputs`). Why they are named that way is unclear, but those are the methods the buttons should reach.

The user controls have no `viewModel` field. These are the encoder and VFD property grids, the tolerance grid, the left, right and static-balance correction gauges, and the measurement panel. They sit inside the main window and inherit its DataContext, which is the `LegacyViewModel`. I'll give each one a small private `ViewModel` property that casts `DataContext` to `LegacyViewModel` and have its handlers call through it. The three gauges call plane-specific methods, for example `VMLeftPlaneSetUBRotateAngleFromEncoder` on the left gauge and `VMStaticBalance…` on the static gauge, so handlers must not be copied between gauges unchanged. The static-balance gauge file also needs `using System.Windows;` for `RoutedEventArgs`. Two classes already contain the method their button needs, `VMSetDefaultViewUnitsSettings` and `LogBobWeightReport`, and there the handler probably just calls it on `this`.

The cast is the main edge case. If one of these controls is ever hosted where the DataContext is null or a different type, a click throws instead of being quietly ignored. I'd rather fail loudly than have a button silently do nothing again. Still, it's worth checking that nothing overrides DataContext between the window and these controls. A related point is that the handlers run on the UI thread. Long DAQ or file operations will block it unless the view-model methods already handle that, which still needs a look.

Alongside the code-behind, the XAML for the main window and each control has to name these handlers in `Click` attributes. A handler that is referenced but missing fails the build, while an attribute left off only shows up at runtime, so I'll check the XAML button by button. The measurement panel's XAML needs its controls added.

A test should confirm that each button reaches the intended operation. The easiest mistakes are a left-plane handler calling a right-plane method, or "Save" on the VFD grid saving general settings instead of VFD settings. Where possible, a UI-level test or a stub view model that records which method was invoked would pin each button to its method. At minimum, each panel should be clicked through once.